The data-log tests still ask for the main event log under the name "DL_EVENT_LOG", but the event log in the "DLS_MAIN" set is now named "EVT_LOG". Lookups by the old name miss the log, so these tests fail or pass for the wrong reason. They should use the current name so they test the real event log again.

Two tests in this file fetch the event log through `model.GetDataLogBaseModel("DLS_MAIN", "DL_EVENT_LOG")`. `CheckDataLogs` casts the result to `EventDataLoggerBaseModel` and checks its log type and field data. The other test writes a bad file with `WriteFile` and expects a lookup to throw with an `InvalidDataException` as the inner exception. With the old name, the positive check cannot find the log. The failure test is worse: it could throw simply because the name is unknown, not because the data is bad. So the inner-exception check is the line that has to prove the corrupt file is the cause. I'll pass "EVT_LOG" in both places and keep "DLS_MAIN" and the rest of each test as it is.

The same rename has to reach every other test that names this log. That includes the viewer tests built through `Model(...)`, the `TickTime` label, the CSV export view lookup and the viewer-type map key "DLS_MAIN/EVT_LOG". The other logs, such as DL_SETTINGS_LOG and DL_TORQUE_PROFILE, keep their names. I'll also search the rest of the project for any leftover "DL_EVENT_LOG" strings.